The lobby game-server lookup in the client's waiting-for-server state writes into two locals named num and num2. Those names say nothing about what they hold, so readers cannot tell which output is the address and which is the port. They should get descriptive names, with no change in behavior.

In GameClientState_WaitingForServer, the else branch gets the ISteamMatchMakingService and calls GetLobbyGameServer on the session's SteamIDLobby. That call has three out parameters: a uint, a ushort and a Steam.SteamID. Only the SteamID is used afterward. If it is non-null and IsValid, it is stored in Session.SteamIDServer. The existing comment says the address and port are ignored, but the variables are named num and num2, so a reader has to map uint to address and ushort to port. I am renaming them to serverIP and serverPort so the names match the comment and the order of the out arguments.

I am not replacing them with discards. The outputs stay as named locals so their meaning is visible at the call site, and the change stays a pure rename with no new language-version assumptions. Types, argument order and the validity check stay the same, so no behavior changes. Nothing else in this method refers to these locals, so nothing else needs editing, and there is no behavior for a test to pin down beyond what already exists.